The command that finds a nearby altar dias picks the first one its box scan hits, not the one closest to the player. When two or more altars sit within the 41x11x41 search box, the command can act on a distant altar while the player stands right beside another one. It should instead resolve to the dias nearest the caller, so it reliably targets the altar the player is actually working on.

FindNearestDias walks a box around the caller's block position, with dx outermost, then dy, then dz, each from low to high. It covers 20 blocks each way horizontally and 5 vertically. For each position it looks up the block entity and tries to get BEBehaviorAltarDias, and it returns on the first hit. The method name and the command's intent say "nearest", but the result depends only on scan order. An altar at a low dx always wins over one right next to the player. The doc comment and an inline comment even describe this fixed-order behavior, so both need rewriting.

I'll keep the same box scan rather than restructure it into a spiral or a sorted walk. The box is small, and a spiral would add complexity for little gain. I'll track a nullable tuple of the best behavior and position found so far. A new hit replaces it only when its squared distance to playerPos, via BlockPos.DistanceSqTo, is strictly less than the current best's. Squared distance avoids a sqrt and orders the same as true distance. Because the comparison is strict, ties keep the earlier one in scan order, so the result stays deterministic. The method now returns the tracked value after the loops and still returns null when nothing is found or the caller isn't a server player.

The cost is that every call now scans the full 18,491 positions instead of stopping early. That seems acceptable for a command. A test should place two dias blocks in range, one earlier in scan order but farther away, and assert the closer one comes back. It should also check that no dias gives null and that equidistant altars resolve consistently.